The chart and ChartEx serialization sources under Infragistics.Documents.Excel.Serialization.XLSX.DML import many namespaces they never use. This clutter hides which dependencies are real and makes later namespace moves or assembly splits harder. Only the imports the code actually needs should remain.

This chart serialization class, which is xsd-generated, imports Core.ContextData, the SpreadsheetML and DrawingML wrapper namespaces, Core.DrawingML, Core.Utilities, Core.SpreadsheetML, Core.ObjectModels and Infragistics.Services.Licensing. As far as I can tell, nothing in the class resolves a type through any of them. It still needs System, System.Collections.Generic, Core, PartManagers and NamespaceDefinitions, so those stay. The same leftover pattern appears across the sibling DML, Chart and ChartEx files, for example OfficeOpenXml.Utilities, Core.Packaging, ReferenceManagers, CommonDomain.Color, Core.Drawing and OpenXmlFormat. I'll trim those files in the same pass so the dependency picture is consistent.

I'm deleting only using directives and not editing the generated class bodies, so behavior can't change. The risks are an extension method or a type that silently resolved through a dropped namespace, or the same type name that was ambiguous before. The test is a clean build of every configuration, with no new errors or changed warnings. Existing chart round-trip tests should also pass unchanged.